The business-object classes in the proxy layer carry stale using directives that nothing in them references any more. This adds noise and compiler or analyzer warnings, and it hides the real dependencies. Each file should keep only the imports it actually uses, with behaviour unchanged.

This file imports the namespace Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Events and defines a CommonProxyUtils alias for Cyretix.As.Oib.Common.Proxy.Utils. As far as I can tell, nothing in the class body uses either of them. They are probably left over from event-wiring and helper code that moved elsewhere. The neighbouring business-object files have the same kind of leftovers: the Events namespace again, Business.Collections, Proxy.Utils, Managers, Session and UndoAndRedo. So I am cleaning them up across the whole set rather than file by file. One sibling file still points at ValvirioPro namespaces, including fully qualified attribute arguments, and those need to be repointed to SiplacePro in the same pass.

Removing a using directive only changes how names resolve. The risk is an extension method or a type that resolves silently through the removed namespace. Before dropping each import I need to check that no identifier in the file binds to it, and I need to confirm that the aliases ProxyArch and PlantModelTypes are still referenced. The real test is that the project builds without errors and without new ambiguity errors.